The plan/fact report code in the Dashboard.Controllers.PlanFactReport namespace is hard to read because several local variables and parameters have misleading or meaningless names. In the production-month accounting class, the single date passed to GetCurrentMonthBegin is called dateRange, though it is not a range. The plan-period splitting and accumulation logic uses names like period1 and mP for elementary plan entries. Related report files have similar issues. I want these names made descriptive so the code says what it holds. Behaviour must not change at all. This is a readability cleanup only.

Production.GetCurrentMonthBegin takes one DateTime and returns its BeginProductionMonth(). The parameter is named dateRange, which suggests a Range<DateTime>. That is especially confusing because the neighbouring _GetDatesMonths really does take a Range<DateTime> dateRange. Renaming the parameter to date removes the collision in a reader's head. It is an override, so I should check that the base declaration's parameter name is consistent. C# allows the names to differ, but named-argument callers bind to the static type's name. Someone probably needs to look at whether any caller passes it by name.

In the period-splitting switch, for cases 1 and 7, the loop variable period1 iterates listPeriod, whose items are ElementaryPlan objects. That name clashes visually with the integer period it is divided by. In the accumulation loop, mP is the last memoryPeriod entry whose Date is at or before currentStartDate. Both hold an ElementaryPlan, so elementaryPlan is the natural name. I considered something more specific for the second one, like currentPlan. Using the type-derived name in both places is simpler and matches what the code manipulates: Date, CountDayInThisPeriod, PlanByDay.

The main risk is scoping. The foreach variable and the later local will share the name elementaryPlan. That compiles only if the foreach block and the later loop body are sibling scopes rather than nested. The foreach sits inside the switch case and the later variable is declared inside a separate loop, so they probably are siblings, but I need the compiler to confirm it. Every use of mP has to change, including both branches that add PlanByDay*days to mean, so no stale reference remains.

The sibling files get the same treatment. In the duplicate-plan branch, ex holds a message string and not an exception, so it becomes message. In the MDX builder, determiner becomes whereDateRange. In BuildHierarchyEmployee, parentEmployee is actually the item for the current employee, so it becomes hierarchyItem. No test should change outcome. Existing plan/fact computations should produce identical PlanFactDataInfo values, and the duplicate-month exception text should stay the same.